Templated emails (request type 7) fail or behave unreliably when the request runs inside a transaction. The formatting-rule query and the W_FORMATOS lookup should return their rows so the email's subject and body get built and the message is sent, over SMTP or SendGrid.

In the templated email path, I build a fresh `DataSQL` on `new DataConfig.Server("")`. Then I run two read-only queries with it: the rules script (`SQLTransactRules`) and `select * from W_FORMATOS where CODIGO=@codigo_formato`. Both calls also pass the caller's `SQLTransaction`. That transaction probably belongs to the caller's own connection, not the one `_dataRules` opens. Handing it to a command on another connection is the likely cause of the failure. If it doesn't fail, the reads are at least tied to a transaction they don't need.

These two queries only read the rule rows and the format, so I'll drop the `SQLTransaction` argument. They then run standalone on `_dataRules`. I don't want to share the caller's connection, because that would couple this helper to connection ownership. If the caller has uncommitted rows in the open transaction, these reads probably won't see them. That's fine for stored scripts and formats. A test should send a type 7 request through both the SMTP and the SendGrid path. It should check the subject and HTML with the placeholders filled, the detail table rows, the to and cc recipients, and the attachment.